When the gangster reaches the player, the level failure fires many times instead of once. The failure should happen exactly once per encounter so the fail screen and any side effects of failing are not repeated.

Right now, each frame where distance is at or below nav.stoppingDistance, the script checks !fail and starts the ending coroutine. But fail only becomes true at the end of ending, after the one-second WaitForSeconds. So during that second every frame passes the guard and starts another coroutine. Each of those then calls LevelFail on the LUnsuccesfulScript component of UnSuccesfullImage, so the failure runs once for every frame in that window.

The fix is to set fail = true right before StartCoroutine(ending()) and drop the assignment from the end of the coroutine. The guard then closes on the first frame. I'll keep the one-second delay before LevelFail as it is. Stopping coroutines on later frames, or storing a coroutine handle, would be more complicated than moving the flag. I should probably check whether anything else reads fail and expects it to turn true only after the delay, since it now flips a second earlier. A test should hold the enemy within stopping distance for over a second and confirm LevelFail is called once.